The test helpers for the small bank level can launch a battle and move a cop, but a test has no way to end the player's turn and wait for the enemies' turn to finish. So the turn hand-over has no coverage: refilled action points, the advancing turn count, and a turn limit running out and failing the mission are all untested. I want tests to be able to drive a full round of turns.

The helper class already has launch and move helpers that drive input and wait with EnginePlayer.RunUntil. What it lacks is a way to press End Turn. I'll imitate the player: put Input.mousePosition at the centre of the screen, over the map, and call OnButtonDown on battle.TacticsUI.EndTurn. The button is held rather than clicked, so I wait until PhaseController.CurrentSide becomes TeamSide.Enemy before calling OnButtonUp. Setting phase state directly would skip the path the player actually takes.

After the robbers move, the bank level probably opens a TutorialWithPictureWindow at turn 2. That would stall the run, so inside the wait I call Proceed once the window is CompletelyOpen. The wait ends in one of two ways. Either the mission has GameEnded, which is needed for the turn-limit case. Or the PlayerPhase is active, not IsPrepairing, and no window is open. The limits are 120 frames for the hand-over and 3600 for the rest. The test should check that OnPhaseEnded fires twice, that TurnNumber goes from 1 to 2, that every cop has 2 action points, that TurnsLeft goes down, and that the last turn ends the mission as failed.